Every caller of the heartbeat ping has to undo the service's work. PingHeartBeatAsync hands back the raw header text, the same kind startPlay sends. The player and the tests must each decrypt it with the configured heartbeat key and IV, parse the JSON and rebuild the next question themselves. That logic is duplicated and easy to get wrong.

The wanted outcome is simpler. The ping should return the question for the next beat directly. When the beat is refused, it should return the plain status, such as BAD_QUESTION or NO_SESSION. Callers should need no configuration or JSON handling to keep a session alive.

Today PingHeartBeatAsync returns a base64 string, and each caller decodes it itself. The player's PingHeartBeat takes IMelnoDexConfiguration, calls CryptoHelper.DecryptStringFromBytes with HeartBeatKey and HeartBeatIV, parses the result with System.Json, and feeds the pairs into Question(...) to get the next question. The test carries its own Read helper for the same decryption and checks for substrings such as "status":"OK" inside the decrypted JSON. The service already knows the next question when it answers, so pushing the decoding out to every caller is the cause of the duplication.

I'll have the service do that work and return a plain string: the next question on success, or the status word when the beat is refused. The player then reduces to assigning the result to question, and the System.Json using and the configuration lookup go away there. I could instead have returned the dictionary that StartPlayAsync returns. But the only thing a caller needs from a good beat is the next question, so a single string keeps both call sites minimal. The service implementation and its interface change with this, and any other callers of PingHeartBeatAsync probably need the same update.

The test should pin down the new contract exactly rather than by substring. A successful ping returns a question that matches sixteen uppercase hex characters. Replaying the previous question returns exactly BAD_QUESTION, because each beat makes the one before it stale. After StopPlayAsync, a ping with the fresh question returns exactly NO_SESSION. Using the fresh question matters there: reusing the stale one would also show NO_SESSION, but would not prove that a valid question is refused once the session is closed. The Read helper and its configuration lookup leave the test.